The main window's view model expects to find the data acquisition service, the project manager service, the workspace view model and the unified cache service in the application's resources. At startup those entries are never set, so the main window can't reach these services. They should be available once initialization completes.

At startup, App builds the host, awaits InitializeApplicationAsync to set up UnifiedCache and load the data, and then calls ValidateCriticalServices. Nothing copies services from the DI container into Application.Resources. MainWindowViewModel looks these services up by resource key, so those lookups probably come back empty and the view model ends up with no acquisition, project, workspace or cache service. I'll register them right after InitializeApplicationAsync, using GetRequiredService on _host.Services. That way the cache instance stored is the one already loaded, and a missing registration fails loudly at startup rather than later as a null.

The keys have to match exactly what MainWindowViewModel looks up: "DataAcquisitionService", "IProjectManagerService", "WorkspaceViewModel" and "IUnifiedCacheService". The naming is inconsistent, so I still need to check each key against the view model. Constructor injection into the view model would be cleaner, but that means changing the view model and how the window is created. Filling the resources keeps the change confined to App. A test should check that each key resolves to the same instance the container returns, before the main window is created.